When a visit is registered through the "InputSufferer" command, the saved visit records "0" instead of the staff member who registered it. The registering doctor should be the user currently logged in, so records show who entered each visit.

In the "InputSufferer" case, the handler gets a new examinee ID and a times ID. It then builds Register.InputSufferer from positional arguments. Most of these are empty strings or "0". The seventeenth slot is a literal "0", and the related test expects _DR_dengji to hold a doctor's name. So that slot is probably the registering doctor, and every visit entered this way is stamped with "0". The fix is to pass BasicVar.P_LoginUsername in that slot. This matches how other screens record the acting user, and changing the InputSufferer signature or deriving the name inside the class would be a larger change.

The other "0" slots stay as they are. I should confirm which parameter maps to _DR_dengji before editing, because a shift of one position would corrupt a neighbouring column. A test should register a visit and check that _DR_dengji equals the name that was passed in.